The camera provider's `Cameras` property returns its live internal list, so callers can read it while the background refresh is changing it. Also, an exception during a periodic refresh, or disposal mid-tick, can break the timer callback. Both need fixing so camera enumeration stays reliable.

Right now the `Cameras` getter takes `cameraListSync` but only copies the reference to `cameras`. Once it returns, the caller holds the same list that the refresh path changes. Enumerating it can throw or show a half-updated state. The lock gives almost nothing. I'll build a new `List<ICamera>` from `cameras` inside the lock, so each caller gets a stable snapshot. The doc comment has to say this instead of describing the live list. Returning a read-only wrapper would not help, because it still reflects later changes.

`OnActualizationTimerTick` calls `Actualize()` and then `StartActualizationTimer()` with no protection. An exception from `Actualize` escapes a timer callback. It also skips the reschedule, so refreshing stops for good. I'll catch it and let the next tick retry. Rescheduling after the provider is disposed probably throws `ObjectDisposedException`; that is expected during shutdown, so I'll swallow only that type there. Tests should check that the snapshot does not change when the refresh updates the list, that ticks keep coming after a failing refresh, and that disposing during a tick does not throw.